When a staff member gives a time to a new sheet, nothing stops them from using a minute at which they already wrote a treatment sheet for a different patient. Such overlapping times should be caught, with a message naming the other patient, so records stay believable.

Nothing today compares a new sheet's time against the sheets the same person has already written. I plan to add a presenter check. It takes the record ID, the author and the chosen time, truncates the time to the minute, and queries MedicalRecord_KhamBenh rows with the same NguoiNhap, a different MedicalRecordID, and NgayNhap from that minute up to the next one. It skips PHIEU_KHAM_BENH entries, so only treatment-type sheets clash. If a clash exists, the check returns a message with the other patient's code and name. Otherwise it returns "". It also returns "" when no author or no real time is given. A small model carries the three inputs, and a dialog shows the message and asks for a new time.

The test should pin down the boundaries with the sample data. A time at 08:30:40 on another record clashes and names BN0001. 08:31 does not clash. The same minute on the record itself, record 1, is not reported.